The search pages for rooms (BuscarSala) and their sibling search pages have two problems. When a user goes back from a detail page, the saved search filter is reapplied, but the grid does not reliably come back on the page the user was viewing, and the sort direction and column are not kept for later clicks. Requests that arrive with no User-Agent, or rows whose country list or country match is missing, crash the page. The pages should restore the previous page and ordering, and tolerate these missing values instead of throwing.

When a saved "FiltroAnterior" exists, the page rebuilds the order string from the filter's column and direction. It sets grdBuscar.PageIndex to filtro.PageIndex before calling BuscarDatos, then clears the saved filter. BuscarDatos probably rebinds the grid and may reset the page index, so the saved index is lost or applied to stale data. The session keys "IsAscending" and "OrdenadoPorAnterior" are also not refreshed from the restored filter, so the next header click probably toggles from the wrong state. My fix is to call BuscarDatos first, then store OrdenadoPorSentido and filtro.OrderColumn in session, then set PageIndex and call DataBind again. A second bind costs a little, but it avoids touching how BuscarDatos handles paging.

Page_PreInit calls Request.UserAgent.IndexOf, which throws when the header is absent, as it can be for bots and health checks. The null-conditional form turns each comparison into a lifted int? comparison. A null result compares false against 0, so the adapters are simply left alone. In the row binding, "PAISES_SESION" can be null after the session expires, and FirstOrDefault can return null for an unknown ID. I make both null-conditional so the text box shows only the bracketed ID. int.Parse on idPais can still throw on a malformed value, and I am not changing that here.

The same edits belong in BuscarEdificio, BuscarTipoRecurso and BuscarUsuario, which share this pattern. A test should return from a detail page after paging to a page other than the first and after sorting descending, and confirm that the page and order both come back. It should also request the page with no User-Agent, and bind a row whose country ID is not in the session list.